The structure placement code has misspelled public and private member names, such as "Coorutine", "DoPlace", "Indentifier" and the vague "Things". Readers and callers stumble over them. I want them spelled correctly and named clearly, with no change in behaviour.

The chunk structure updater starts its coroutine through a public method called UpdateStructuresCoorutine. When it creates a structure, it asks the spawner for one through GetStructureDoPlace. Both names are typos. Because UpdateStructuresCoorutine is public, anything that searches for "Coroutine" misses it. I am renaming it to UpdateStructuresCoroutine and updating its one call in the same class, where any running coroutine is stopped before a new one starts. The spawner's method is declared elsewhere, so it has to be renamed to GetStructureToPlace at its declaration. Otherwise this file will not compile. The supervisor gets the same treatment: the Indentifier helpers become Identifier, and AddStructureToThings and AddGroupToThings become AddStructureToDictionaries and AddGroupToDictionaries.

I am keeping the change to pure renames with no logic edits. The combined-key arithmetic with 315, the LOD handling and the per-frame spreading stay as they are. I still need to search the whole project, including scenes and reflection-based or string-based lookups, for the old names. There is no new behaviour to test, so the check is that the project compiles and that structures still appear across LODs.